The upload options for a mail item do not compile. The security option chosen for the item has to reach the upload, so that links come out with the intended access level. The file also pulls in namespaces it does not need, and that clutter should go.

When this file builds the upload options, it sets ExpiresAt from today plus `_preferences.ExpiresAfterDays`, fixes NotifyRecipientMode to NoNotify, and sets PrivateMessage from `PrivateMessageMode`. It also tries to set a member called SecureOption from `_preferences.ResolveSelectedSecureOption()`. The options type names that member SecureOptions, so the initializer names something that does not exist. I'm keeping the call to ResolveSelectedSecureOption because it already applies the rule: it returns Anyone while the item is not private and SelectedAnyone is true, and otherwise the option picked in the selector. Only the assigned member's name changes, and I'll leave a short comment saying the options type uses the plural name. That should stop the singular name from coming back.

The `SelveNor.Utils` and `SelveNor.Utils.Localization` usings look unused here, and other files in this change drop similar imports. I'll remove them but still need to confirm that nothing in this file depends on them. A test should check that an item marked Anyone and not private uploads with SecureOption.Anyone, and that a private item gets the option picked in the selector.